The player code no longer compiles. In the fixed-point dice purchase and the activity-dungeon purchase, the call that builds the spend record's "get" argument is written in a form the compiler rejects. Both purchases should build again and log their spending exactly as before.

Both purchase paths call SpendAnything and pass this.MakeGet(...) as the last argument. For the dice it is MakeGet(famInfo.buyCount, 1) and for the activity dungeon MakeGet(acb.aBBC, 1). MakeGet is probably a static helper now, and C# does not allow a static member to be reached through an instance reference, so these two calls break the build. Other call sites that change with this already call it unqualified with two arguments, such as the normal arena refresh.

The smallest fix is to drop the "this." and leave the arguments as they are. That keeps the recorded count and operation type the same, so no logging behaviour changes. I'd rather not make MakeGet an instance method again, because that would mean touching every other caller. Once this builds, a check should confirm that both purchases still spend the same amount and record the same get values.